The hex conversion helper in the Trg0314 converters is named with a typo, `StringByteConveretr`. Every caller in the client and the tests has to repeat the misspelling. It should be `StringByteConverter` so the public name reads correctly and can be found by search. Behaviour must stay the same.

The client uses the static helper in two places. It hex-encodes the outgoing FSD datagram with ByteArrayToHexString before wrapping it in Trg0314FsdSend. It decodes the FSD.ANSWER parameter with HexStringToByteArray, after stripping spaces, and passes the bytes to FsdState.ParseIngoingCommand. Both calls go through the misspelled class name. I'm renaming the class itself rather than adding an alias or a forwarding class. A shim would keep the typo alive and give two names for the same thing. That means every reference has to move in the same change: these two call sites, and the assertions in the tests that use the old name. Other code may still refer to the old name, so I'll search the solution for any remaining uses.

While I'm in the converters, I'm collapsing ByteArrayToHexString to a single return. It still uses BitConverter.ToString with dashes replaced by spaces, so the output is unchanged. I'm also doing similar cleanup of names like `lar` elsewhere in the project. Neither changes behaviour. The existing tests should keep pinning the round trip: { 0x48, 0x45, 0x0A } encodes to "48 45 0A", both "48450A" and "48 45 0A" decode back to it, and the FSD.ANSWER "56 45 52 53" decodes to the ASCII bytes of "VERS".